In the downloading scene controller, three methods (ProceedWork, ReLoad and StartLoading) each build a log string from the bundles still waiting to load, and each stores it in a variable named `ss`. The name says nothing about what the variable holds, so anyone reading or debugging the loading flow has to trace the loop to understand it. Give these locals a descriptive name so the code reads clearly. The behaviour and the logged messages must stay exactly as they are.

Each of the three methods starts a string at string.Empty. It then loops over bundlesToLoading, appending every entry followed by "; ", and passes the result to Debug.Log with a method-specific prefix. Examples are "DownloadingSceneController::ReLoad bundlesToLoad " and "DownloadingSceneController::StartLoading ". The variable is local to each method, so nothing outside depends on the name `ss`. The only problem is readability. The variable holds a semicolon-separated list of bundle names, and `bundleList` says that directly.

I'll keep the fix to a rename and leave the code otherwise as it is. The identical loop in three places suggests pulling it into a helper, or replacing the concatenation with string.Join. Either could change the output, though. string.Join would drop the trailing "; ", and a helper widens the scope past a naming cleanup. So I'll keep the loops, the concatenation, the log prefixes and the surrounding logic exactly as they are: the AssetBundleManager flag handling, CloneListDeleteDownloaded, the 0.1 s wait and SceneLoader.LoadScene(nextScene). The same kind of cleanup is happening in other files, where other cryptic locals and a parameter get descriptive names. I should check that each rename there also stays local.

Since each variable is scoped to its own method, a rename inside each method can't shadow or collide with anything. Compiling is the main check. If anything is tested, it would be that the logged text for a known bundlesToLoading list is unchanged, including the trailing separator and an empty list giving just the prefix.